Comments in the tests and player setup code still cite source files by numbered names such as DesignManager.5.cs, DesignManager.3.cs and HeroEditor.4.cs. Those files now have descriptive names, so the references point nowhere. Every cross-reference should name the file as it is now called, so readers can follow it.

In this test, the comment on the view-design present points to DesignManager.5.cs:276 for where the present is shown with a design's notes alone. That file is now named DesignManager.EditorSetupAndColours.cs. Other comments across the player setup code point to DesignManager.3.cs and HeroEditor.2.cs/.4.cs, whose counterparts are now SelectedDesignAndGalleries, HeroDataAndLooks and PartLoadingAndColours. The line numbers probably still hold, since only the names changed, so I keep them as they are and change only the file names.

This is a change to comments only. The assertions around PresentButtonPressed, isPresenting and buyDesignControls stay exactly as they are, so the test's behaviour does not change and no new test is needed. I should search the whole project for any remaining ".N.cs" references, including ones in files I haven't opened yet, so none stay stale. I could also spot-check that line 276 in the renamed file still lands on the present logic.